When a palette is exported to a text file, the save dialog is opened and then left undisposed. This happens when the user cancels, when the write succeeds, and when the write fails. Each export therefore leaks a dialog's native resources until finalization. The dialog should be released once the export finishes, however it ends, and the prompt, the write and the error message should behave as they do today.

The export code sets up a dialog `f`: filter index, RestoreDirectory and so on. It then calls `ShowDialog()`. If the result is OK, it writes `output` through `AppFileOperations.CreateTextFile`. If that returns false, it shows `fOps.Error` in a MessageBox and returns early. Nothing ever disposes `f`, so the cancel path, the success path and the early-return path all leak it. The same pattern is being fixed in other forms in the project, where `Dispose()` calls are added after the dialogs are used.

Here a trailing `Dispose()` would not do. The early `return` inside the failure branch would skip it, and adding a second call before that return is easy to get wrong. Wrapping the existing `f` in a `using` block around the ShowDialog check covers every exit. That includes the return and any exception from the write. Because `f` is already created and configured above, I can write `using (f)` rather than moving its construction. The cancel behaviour, which writes nothing and shows no message, stays the same.

A test should pin down three things. The dialog is disposed after a cancel. It is disposed after a failed write that shows the error. A successful write still creates the file with the same content.